The image class that orders scans and builds captioned bitmaps uses names that say nothing about what they hold. The ordering property keeps its running value in `base_`, and both caption properties call the output bitmap `bb` and the text-drawing surface `gg`. A reader has to trace each use to learn that one is a sort order, one is the captioned image and one draws the caption. I want these locals to have descriptive names, with no change in what the properties return or draw, so that later edits to captioning and ordering are easier to review.

The ordering getter starts a local at 0 and keeps it at 0 for White lighting. It sets the local to 5 for NearInfrared and returns 99 straight away for any other lighting. It then adds 10 when Side is "Back". The local is named `base_`, which makes it read like a base class or a base offset. It is in fact the final sort key the getter returns. I will call it `order` so the name says what is returned.

There are two caption properties. Each one builds a bitmap 120 pixels taller than `Bmp`, fills it white, draws `Bmp` at the top, then centres the text "Side [Lighting]" in a rectangle that starts 20 pixels below the image. The first one creates its bitmap from `Bmp.Width`, `Bmp.Height + 120` and `Bmp.PixelFormat`, and always draws in Tahoma at 60. The second one uses the scaling constructor and picks a font size of 45, 90 or 30 depending on the image size. In both, the result is `bb` and the second graphics object is `gg`. I will rename them to `captioned` and `textGraphics`. `gfx` stays as it is, because it does the fill and background draw and its name is already fine. Giving the text surface its own clear name shows why there are two `Graphics` blocks at all: one draws the background and one renders the text with anti-aliasing.

I am only renaming locals. I am not merging the two caption properties into a shared helper, even though they are almost the same code. Their bitmap constructors and font rules differ, so merging them would change structure and possibly output, and that belongs in its own change. I am also leaving the comments unchanged. They describe what the scaling constructor does and note that the width check runs last; both remain true after the rename. Every comparison, offset, font size and return value stays exactly as it is, so callers and the images they get are unaffected.

The same kind of cleanup fits nearby code, and I will do it in the same pass. In the page layout loop, `r_center` and `curr` become `imageRow` and `rowPlots`. In the profile-chooser code of the two document engines, `ttform` becomes `chooseProfileForm`. In the SDK's processing-complete handler, the parameter `dapDocument` becomes `sampleDocument`. In the chip check, `dd` becomes `mrzs`. In each case I rename the declaration and every use inside the one method or lambda.

The risks are small but real. A missed use would fail to compile, so the compiler covers that. A new name that collides with an existing member would silently change what a use binds to. I still need to check that the class has no field or property named `order` or `captioned`. Renaming the handler's parameter does not change its signature type, so the event subscription should still match.

No test should need to change. If ordering or captioning lacks coverage, now is a good time to fix that. A test should check that the ordering value is 0 for White front, 15 for NearInfrared back and 99 for unknown lighting whatever the side. It should also check that each caption property returns null when `Bmp` is null and otherwise returns a bitmap that is the same width as `Bmp` and exactly 120 pixels taller.